The task-instance test sends a "msg_task_instance_finish" message for a miracle task before walking to the exit point, as if leaving needed it. It doesn't: beating the monster and walking to the exit should leave onto the world map. The test should prove that path works without the finish message.

Right now the test in InstancesTests waits until the level is "TaskInstance" and TaskInstanceUserMoveController.CheckMove(false) is true. It then sends msg_taskinstance_monsters marking monster 601002 as fighted, and also sends msg_task_instance_finish with task_type "miracle". After that it clicks ground cell 601001 and expects CMD_LEAVE_INSTANCE. Because of the finish message, the test cannot tell whether the leave comes from the beaten monster and the walk, or from the task being finished. The exit is supposed to work without it, so the extra send hides what we actually need to check.

I plan to drop the finish send and reword the comment to say that no finish message is needed. Everything else stays as is: the monster update, the 0.5s wait, the click, and the CMD_LEAVE_INSTANCE check. With this, the test checks that walking to the exit point alone sends the leave command. If the client really does wait for the finish message, the test should now fail at city.Received. That code path is probably worth a look to confirm which behaviour is intended.